Print margins are saved per user but read back wrongly. The marginSaved flag is kept under the current user, while the four margin values go to the machine-wide hive. The two can disagree, and writing the margins may need machine-level access. All margin settings should live together under the current user's settings.

Today the marginSaved getter opens the CurrentUser key at UserSettings("MCE.PerUserSettings"). marginTop, marginBottom, marginLeft and marginRight open and create that same relative path under LocalMachine instead, and the comment on the flag says so outright. As a result the flag can say the margins are saved while the values sit in another hive, or are missing, and each side then falls back to 0. Since these are per-user settings, I am moving every margin getter and setter to Registry.CurrentUser. I am not moving the flag to LocalMachine, because that would keep the machine-wide write and would not suit the key's name. I also rewrite the flag's comment so it says the flag and the margins share one key.

Old values already in LocalMachine will no longer be read. I am not migrating them, so users probably lose their previously saved margins once. The test sets the flag and all four margins, then opens the CurrentUser key. It checks that the sorted value names are exactly marginBottom, marginLeft, marginRight, marginSaved and marginTop. It also checks that marginTop reads back as 12.